The slag information table shows the three basicity ratios, CaO/SiO2, (CaO + MgO)/SiO2 and (CaO + MgO)/(SiO2 + Al2O3), with a percent sign in the corrected column. The measured column shows the same ratios without one. These are dimensionless ratios, not percentages, so the "%" is misleading and makes the two columns look inconsistent. The corrected ratios should display as plain numbers to two decimals, matching the measured values.

In this form, dtInfoEscoria gets one row per oxide and ratio, with a measured (grafico*) value and a corrected (corrigido*) value. The oxide rows such as FeO, MnO and Fechammento correctly format both values as "{0:N2} %". The three ratio rows use "{0:N2} " for the measured value but "{0:N2} %" for corrigidoCAOSIO2, corrigidoCAOMGO and corrigidoCAOAL2O3. That looks like a copy of the oxide format that was never cut down. A basicity ratio is a quotient of percentages, so it has no unit. The fix is to give the corrected ratio cells the same format string as the measured ones. I keep the trailing space so both columns stay textually consistent. The oxide rows are correct and I leave them alone. I don't change the numbers or the N2 precision either, since this is a display-only fix.

The same copy-paste shows up in a sibling form that fills dtInfo with the same three ratio rows, so I fix that one the same way to keep the screens consistent. A designer file has a related cosmetic cleanup, a trailing space in the "Balanço Massa" tab text. Other forms may build similar tables, so I should search for other "{0:N2} %" uses on ratio rows. A check should confirm that the ratio rows render with no "%" in either column and that the oxide rows still show it.